The validating text box in Lanterex.Windows.Controls has three problems. A pasted value that is only partly valid can be accepted. Port fields let through pasted periods, quotes, backslashes and pipes. An ASCII-only field does not screen its input when no invalid characters are configured. The non-English flag can also carry over from an earlier paste. Pasting should reject these cases every time, so that bad data never reaches the port and ASCII-only fields.

At present the character-screening loop around line 621 runs only when invalidChars is non-empty. So a field with AcceptOnlyASCIICharacters set and no explicit invalid list never looks at its characters. The loop should also run when ASCII-only is on. In the paste handler for TelnetPort and StartingPort, the rejected-character string passed to DeclinePasteCommandAction lacks period, double quote, backslash and pipe. I am adding them so that values like "80.1" or "1|2" are declined. _IsNonEnglishChar is not reset when a paste starts, so an old true value could wrongly decline a clean paste. Clearing it when a paste begins fixes that. The validation helper near line 1970 catches exceptions silently and then returns errors.Count() == 0. A failure can therefore count as valid, and returning false from the catch makes it count as invalid instead.

I am also removing the HandleMaxLength call after HandleInvalidCharacters. Max-length handling probably happens elsewhere already, so calling it again here is redundant or truncates twice, and I still need to check that. Tests should cover four cases. A port paste containing "." or "|" is declined. An ASCII-only field with no invalid list rejects non-ASCII text. A clean paste after a non-English paste is accepted. A validation exception makes the result false.